Across the mod's reflection code, the same binding-flag combinations are written out longhand again and again. This happens even in classes that already declare named constants for them. HeadIcons, for example, declares All and AllStatic but then repeats the full instance flag set in its setup code, in the menu-page lookup and in IsFlag. Some constant declarations also spell out the fully qualified System.Reflection type. In another class, a comment admits that its constant is not used by the code it was written for. I want the flag usage made consistent and readable everywhere, with no change in behaviour.

In HeadIcons there are two constants near the top. All is NonPublic | Public | Instance, and AllStatic is the static counterpart. AllStatic is already used for the MenuManager instance lookup. But the GetField calls for worldAvatar, cameraAndStuff, firstSetup, attachNeck, attachPointTopHeadMiddle and menuPages, and the one in IsFlag, each repeat "BindingFlags.NonPublic | BindingFlags.Public | BindingFlags.Instance" in full. The declaration of All itself writes System.Reflection.BindingFlags, while AllStatic right below uses the short name. So the file evidently already has the namespace imported. The duplication is noise, and it invites drift: if someone edits one copy and not the others, lookups quietly behave differently.

The fix is to make every one of those instance lookups use All, and to shorten All's declaration to match AllStatic. The flags are identical, because bitwise OR order does not matter. So each FieldInfo resolves exactly as before, and the null-conditional calls on _pavType keep their behaviour. I considered adding a helper such as a GetField wrapper. But the constants already exist and read clearly at the call sites, so a wrapper would only add indirection.

The same pattern exists elsewhere and should be cleaned in the same pass. The GameDirector, LevelGenerator, LoadingUI, PlayerAvatar, PhotonNetwork and PlayerCosmetics lookups in another class spell the flags out too. I need to check that All and AllStatic are declared there, or are reachable from there, before I switch those calls over. The class holding GameColor has its two constants fully qualified, so I shorten them the same way. InputBlock is the subtle case. Its All includes DeclaredOnly, which makes it different from the other files' All. Install currently inlines exactly those four flags, so switching Install to the constant is behaviour-preserving. The stale comment saying Install does not read the constant must then be rewritten to say what the constant is for: only methods InputManager declares itself, so inherited ones are never patched. I have to be careful not to merge it with the non-DeclaredOnly All from the other classes.

There is nothing new to test functionally. The checks that matter are that the project still compiles and that every reflected member still resolves. A startup run that confirms the cached FieldInfo and PropertyInfo values are non-null would pin this down, along with the InputManager patch set being unchanged in count and names.